Across the view models, success of an API call is judged by comparing a number parsed from the JSON body with the literal 200. The field holding it differs between endpoints ("code", "status", "status_code", "statusCode", "responseCode"), and the bare 200 is repeated in each check. That makes the intent harder to read and leaves each call site to carry its own copy of the success value. These checks should use the success value from the shared network response codes that already exist, so they read the same everywhere and behaviour stays unchanged.

In this view model, four places parse a server reply with JObject.Parse and compare Convert.ToInt32(...["code"]) against the literal 200. Two are in the missed-call loading paths, one for calls and one for chats, each feeding FillMissedCallDetaisl. The other two are in the call-preference paths, which deserialize only the "data" member into CallPrefrenceData. The same bare 200 appears in the login, chat history, chat detail, send and notify code elsewhere. The only problem is readability and consistency. Nothing is functionally broken, and I want to keep it that way.

MeldeRix.Engine.Network already has a ResponseCode enum with a Success member, so I plan to cast it, (int)ResponseCode.Success, at each comparison and add the using for that namespace. I could have added a local const or a helper that takes a JObject and a field name, but the field name varies per endpoint. A helper would also hide the Convert.ToInt32 behaviour the comments rely on, where a missing field becomes 0 and is treated as failure. The enum keeps each site readable and leaves it looking much as it did. I still need to check that ResponseCode.Success really equals 200. The cast only preserves behaviour if it does.

Nothing else changes. Which field is read, how missing fields convert to 0, and the error branches all stay as they are. The other view models and the view that checks "status" get the same substitution and the same using line. A test should confirm the value is unchanged: a body with code 200 still takes the success branch, a body with any other code does not, and a body with no code field still counts as failure. It should also assert that (int)ResponseCode.Success == 200, so a later change to the enum cannot silently break every one of these checks.